The menu navigation test for the field top menu currently steps into the marching-order screen from the tactics window. With a party of one, that screen is just a notice, and the step adds no coverage. The test should go top menu → tactics window → back → close and walk, nothing beyond that.

Right now TopMenuOpensTheTacticsWindowBackReturnsAndCloseWalks taps TopTactics and checks that StrategyTopMenuWindow is current. It then taps the MarchingOrder position at (580, 505) and expects StrategyRearrangement. Next it taps BackOrClose to return to the tactics window and asserts StrategyTopMenuWindow again before backing out to the top. The inline comment admits the party has only one member, so the rearrangement screen only reports that. The detour ties the test to a screen coordinate and a window that the test's name does not promise. It is probably also brittle if that notice behaves differently.

I'll drop the detour so the flow is: tap TopTactics, step 30 frames, assert StrategyTopMenuWindow, then tap BackOrClose to get back to the top. That leaves one assertion on the tactics window instead of two. The MarchingOrder constant becomes unused, so it goes too. TopTactics and BackOrClose stay as they are. The test should still pin down that the tactics window opens, that back returns to FieldTopMenu, and that closing walks.